The rate-me popup test fakes its two new best scores by calling the report method directly, so it never checks that real games ending on a best score lead to the popup. The test should play two actual classic games to game over and back to the menu. It should confirm the popup shows only after the second game. A queue stall that appears when windows are destroyed mid-transition also has to stop blocking the menu.

The board test helpers Open, MergeTwice and FillTheBoard are private statics in the board tests. They already bring a classic game to a full board. The rate-me test needs to drive real games, so I am making these three helpers internal and reusing them instead of copying the setup. In a loop of two games, the test presses EndGame, waits for GameOverWindow, goes to the menu, and asserts the popup is visible only on the second pass. The same score counting again is intended.

Going through the real flow exposes a problem in the hierarchy's call queue. RunNext sets queueBusy, and the flag only clears once the running show or hide finishes. If that window is destroyed mid-call, for example on a scene unload, nothing clears it and every later call stalls. So Enqueue will record the owning object along with the call, and RunNext skips calls whose owner is already destroyed. RemoveDestroyedWindows releases the queue when the current holder has become null. The window needs to pass itself as the owner.